The generic class that pairs a combo box value with its display text is named just `h`. The name tells a reader nothing, so every combo-binding site in the configuration UI is harder to read. The class should get a descriptive name, and all its uses should follow. Other unclear names (btStartSeach, crtl, tb_Output) should be cleaned up the same way, with no change in behaviour.

In this control, `SelectedType` casts `cbType.SelectedItem` to `h<MeasurePointType, string>` and falls back to `MeasurePointType.TYPE_NONE`. `UpdateTypes` casts the current items to the same type to compare them with `_Dev.GetSupportedAdjustTypes()`, then rebuilds the list with `LanguageData.GetValueTypeName`. The only problem is the name. The class holds `Value` and `Display`, and those names match the DisplayMember/ValueMember strings other dialogs use, so `ValueDisplayPair` says what it is. I'm renaming the class and its constructor rather than adding an alias or a second wrapper, because two types would break the `as` casts and the `Cast<>` comparisons if items from both ended up in one list.

The property names `Value` and `Display` stay the same, so the binding strings elsewhere still work. Every reference has to move at the same time, including the SAG search dialog, the generic `FillComboBox<T>` helper, and probably other files, or the build breaks. The Load and Click handler renames also need the designer event wiring checked. A test should confirm that the selected type still resolves correctly, and that a null selection still gives `TYPE_NONE`.